The test support only knows how to build one thing: a correct immediate-pay PaymentRequest, written out field by field. I now want tests for the other payment and refund requests as well. They share most of the same order, request and item fields, but each type keeps those fields in its own dictionaries. Copying the sample for every type would be long and easy to get wrong. I want a single way to build a valid sample for any of these requests, with a chosen pay type, and to change one field at a time in a test so that each validation rule can be checked.

Today SamplePayment creates an ebus.PaymentRequest and assigns keys into dicOrder, dicRequest and dic one statement at a time. Every value except the order number is hard-coded, including PayTypeID as "ImmediatePay". The item rows are written inline as fully qualified System.Collections.Generic dictionaries. Nothing in it can be reused for any request class other than PaymentRequest. Even for PaymentRequest, a theory test that wants to change one field in either the order part or the request part has no short way to say so.

I plan to split the work into small helpers that deal only with plain dictionaries. The first sets key/value pairs passed as a flat list and returns the dictionary, so a test can overwrite several fields in one call. The second builds a fresh row from pairs, for item lists and split-account entries. The third fills the common payment fields: it takes the order dictionary, the request dictionary, the item dictionary, the pay type and the order number as separate arguments. Because it is not tied to PaymentRequest's members, any request class that exposes equivalent dictionaries can reuse it. SamplePayment then becomes a thin call with "ImmediatePay". Putting a sample-building method on each request class would mean touching production code for tests, so I keep this in the test support.

One field needs special handling. CommodityType belongs to the order part for some requests and to the request part for others. I will put it in the order dictionary when that dictionary already holds the key, and otherwise in the request dictionary. This depends on constructors pre-seeding their order keys. I still need to check that PaymentRequest's constructor seeds CommodityType in dicOrder. If it does not, the value would now land in dicRequest, and the existing sample would change without any visible failure.

Some edge cases follow. The pair setter assumes an even number of arguments; an odd count would fail on the missing value, which is acceptable in test code. Items are added with Add at keys 1 and 2, so filling the same object twice would throw. Each sample therefore has to start from a new request. I will add the ebus namespace as an import so tests can write PaymentRequest unqualified, and the existing 1101 test switches to that form.

The tests should pin down several things. The default sample is accepted, with its order number echoed back. Setting a single bad value in the order or request part returns the exact validation message. Item, remark, installment and split-account rules each report their own reason. As the new tests exercise other request types, they may reach spots where keys sit in a dictionary that the check does not read. ConfirmPOSPaymentRequest's order keys are one such spot and are being moved to go with this.